When a screen stacked on top of the menu logs off, the session is gone, and restoring the menu fails because the chosen access scope is null. After logoff the menu should come back cleanly, with an empty scope and therefore no buttons, rather than breaking.

Right now FiltroConsultaAcessos just passes through FacadeConsultaAcessos.FiltroConsultaAcessos. Without a session, for example after a logoff triggered from a screen stacked over the menu, that value is probably null. Whatever rebuilds the menu from the scope then dereferences it and fails. I could add null checks at each place that reads the scope, but there are likely several callers, and they all want the same thing: no session means no accessible items. So I'll coalesce once in the stub and return a fresh, empty FiltroConsultaAcessosDTO. The doc comment will say that an empty scope means the restored menu shows no buttons.

I still need to confirm that a default-constructed DTO really produces zero buttons. If some of its collections are null instead of empty, the menu code could still throw. EhFiltroAtivo stays a direct pass-through, and I should check that it tolerates a missing session too. A test should clear the session, then read FiltroConsultaAcessos and assert it is non-null and yields no menu entries.